The project settings handler reaches its own state through a set of private static aliases with unreadable names such as wjRUuG4awiS, oviUuEpkwG1 and Lj7UuCrScQy. They only forward to the real listener delegates and to the settings path. The auxiliary scaling modifiers are likewise stored in fields with meaningless names. Anyone reading the load, new, save and close paths has to look up what each alias means before they can follow the code. The handler should read and write its real, descriptively named state directly. All behaviour must stay exactly the same.

Today the load, new, save and close methods in ProjectSettingsHandler never touch the backing state directly. They assign the path through Lj7UuCrScQy and invoke or clear the reload listener through wjRUuG4awiS. The save path also reads the redundant-peer delegate through oviUuEpkwG1. Each of these is a private static property whose getter and setter simply forward to _ProjectSettingsPath, pProjectSettingsStarted or pSendToRedundant. oviUuEpkwG1 has only a getter. The only thing the properties add is a layer of names that say nothing. The same goes for HlJUuFO5Xlb and umAUuY2tKqr, which back AuxScalingModifierHeight and AuxScalingModifierWidth.

I want to delete the alias properties and point every caller at the real member. The alternative the code suggests is to keep the properties and give them readable names. That would still leave two names for the same thing, and the properties carry no logic worth keeping. For the two scaling doubles there is no alias layer, so I rename the fields themselves to _auxScalingModifierHeight and _auxScalingModifierWidth. The scaling property getters and setters keep their current shape. The comment saying those values live only in memory stays true.

The ordering that the comments describe has to survive exactly. The settings path is recorded only after deserialization succeeds, and the started listener is invoked after that. newProjectSettings sets the path and then nulls pProjectSettingsStarted before its first save, so creating a file fires no reload. CloseProjectSettings drops the listener before the optional save. In saveProjectSettings, the FileStream still opens _ProjectSettingsPath with FileMode.Create. The redundant handler is copied into a local and null-checked before it is called, and pProjectSettingsStarted is invoked only when reload is set, after the redundant send. Because each alias was a plain pass-through, replacing it one for one keeps all of these points in the same place.

Other code outside these methods uses the aliases too. The settings-path lookup in another part of the partial class reads Lj7UuCrScQy into settingsPath and has to switch to _ProjectSettingsPath. I also need to search the whole project for any remaining use of the three alias names and the two old field names. After the aliases are gone, any leftover reference will be a compile error, so the build itself confirms nothing was missed.

Tests should pin down the observable behaviour, which must be identical before and after. Loading a valid file should set the path and fire the started listener once. Creating a new project should write the file without firing the listener. A save with reload set should fire it, and one without should not. A redundant-app save should call the send-to-redundant handler when one is registered. Closing with a save should not fire a reload. The two scaling modifiers should round-trip a value that was set.